DeconResult gives no simple way to get the intensity of its strongest peak, so callers have to scan PeakList on their own. The deconvolution mode list also lacks a top-down mode that checks precursor harmonics using harmonic spacing, and users need to be able to select it.

DeconResult keeps its peaks in _peakList, an MSPeakCollection, and also exposes _topPeakMZs, but nothing reports the height of the tallest peak. Callers ranking or filtering results must work out the maximum themselves. I'll add a read-only TopPeakIntensity that returns the Max of Intensity. The list can be empty, and Max throws on an empty sequence, so I return 0 in that case, and the doc comment will say so. A test should pin both cases: an empty result gives 0, and a populated one gives the largest intensity.

The averaged-mass loop calls peak.Mz.ConvertMzToMass(peak.Charge) as an extension method. I'll switch it to the static ProteomicsUtility.ConvertMzToMass(peak.Mz, peak.Charge), which the new tests also call. The extension form probably still needs a look. Last, I'm adding TopDownHarmonicSpacingPrecursorHarmonicCheck at the end of the mode enum, so existing values keep their positions. Any switch over that enum still needs checking for a missing case.